The daily quests view has a misspelled private method name for the claim button's click handler ("Cliam" instead of "Claim"). This makes the code harder to search and read. Correct the spelling with no change in behaviour.

In the daily quests view, the "BtnClaim" button is wired through genericView.SetButtonCallback to a private handler named OnBtnCliamClick. That handler loops over questsNamesList.items, which are DailyQuestViewItem entries. The only problem is the typo. Anyone searching for "Claim" will not find the handler, and it sits next to OnBtnSkipClick and onClaimClickCallback, which are spelled correctly. I'll rename the method to OnBtnClaimClick and update its one registration in the same file. I'm leaving the "BtnClaim" string alone, since it is already spelled right and probably matches a button name in the view hierarchy.

The method is private, so the rename can't reach callers outside this class. Still, I'll search the project for the old name to rule out reflection, string-based lookups or serialized references. No new test is needed. The view should compile, and pressing the claim button should still run the same handler as before.